The repository handler no longer builds against the option enums it uses. Its log, stash-create and stash-apply methods still check flags by names that don't match how those enums are defined now. StashCreateOptions, for example, defines All and OnlyStagedOrSelected, while the handler asks for IncludeAllFiles and FromSelectedFiles. The goal is a clean build with the handler using the enums' current member names. Every option must still produce exactly the same git arguments as before: stat output, ordering, merge and first-parent handling, the MERGE_HEAD revision, and the stash flags.

In this handler, the log path turns LogOptions into git arguments. One flag adds --stat and also switches on the stat-line scan when parsing output. Another picks --topo-order over --date-order. Without the "any parent" flag, it adds --no-merges and --first-parent, and that same flag lets a MERGE_HEAD revision be added during a merge. The stash-create path maps its flags to --keep-index, --include-untracked and --all, and to the selected-files route. Stash-apply adds --index for its index flag. Each of these tests HasFlag against a member name, and several of those names (ShowNumstat, OrderTopo, AnyParent, IncludeAllFiles, FromSelectedFiles, ReinstateIndex) no longer line up with the enum definitions.

The cause is plain drift between the enums and their callers. StashCreateOptions visibly names its members All and OnlyStagedOrSelected. The LogOptions and StashApplyOptions names I'm moving to (IncludeLogStat, TopologicalOrder, IncludeMerges, ApplyToIndex) probably match their definitions too, but I'll confirm each against its enum before relying on it. One could instead add the old names back to the enums as aliases with the same values. I'd rather not: two names for one bit makes flag-heavy code harder to read, and it hides drift instead of fixing it. Updating the callers keeps one name per option.

Meaning has to carry over one-to-one. IncludeMerges must mean what "any parent is wanted" meant, because it now gates both the linear-history arguments and the MERGE_HEAD lookup. IncludeLogStat gates both --stat and the parser's stat scan, so the two must stay in step. OnlyStagedOrSelected keeps its behaviour when selectedFiles is null or empty.

Other callers need the same treatment. The benchmark uses LogOptions, the flow finish paths use FlowFinishOptions and FlowFeatureFinishOptions, and the diff and patch code uses DiffOptions and PatchMode. StashCreateOptions also gains an explicit None. A test should build the argument lists for each flag combination and check they are unchanged. That covers --topo-order versus --date-order, --no-merges with --first-parent only when merges are excluded, --stat together with the stat-count parsing, --all, and --index.